The HUD wood and frame texture code reuses named constants for unrelated values. SlotOuter, the slot's outer radius, also sets the edge-light gain in Frame and the scatter range of the interior scratches. MedBand, the medallion band width, also serves as the blue channel of two green colours. Several locals are misnamed too: hNails holds glyph marks, icicles holds ice lumps, runes2 holds icicles, cracks is the vine stem, picket is the leaves, and e is the x gradient. I want the code cleaned up so that tuning one slot or medallion dimension cannot silently shift lighting, scratches or colours, and so that names match what they draw. The rendered output must stay the same.

Right now the slot constants are SlotOuter = 0.4 and SlotBand = 0.085, and the medallion constants are MedOuter = 0.43 and MedBand = 0.07. Their doc comments already warn that SlotOuter is reused as the edge-light gain in Frame and as the scatter range for the interior scratches. They also warn that MedBand is the blue channel of two colours. Those comments admit a coupling that has nothing to do with geometry. Anyone who widens the slot would also brighten the bevel lighting and spread the scratch starting points, with no visible link between the two.

The fix is to put the literal values back where the meaning differs. The Frame bevel gain becomes 0.4f and its comment names 0.4 directly. The scratch scatter in the interior uses 0.4f for both u and v. The vine stem's dark colour and the wall-moss tint take 0.07f as their blue component instead of HudWood.MedBand. I'm using literals rather than new named constants such as an EdgeLightGain. Each value is used in only one or two nearby places, and the surrounding code already writes its colours and gains as inline literals. A new constant would just be another name to misread. The values are numerically identical, so every pixel should come out the same. Once nothing borrows the constants any more, the warning comments on SlotOuter and MedBand are no longer true. I'll drop the SlotOuter comment and trim the MedBand one to the single-radius remark.

The renames are for readability. In Frame, e sits beside fdy as the other central difference, so calling it fdx makes the normal computation read symmetrically. In the gilded prop pass, hNails pushes one of four stroke patterns at each position between the sockets, so marks describes it better. In the ice case, the first pen draws discs along the edge and the second draws triangles hanging down. Those become lumps and icicles, and fx becomes lumpRadius. In the vine case, cracks carries the line segments and picket carries the ellipses, so they become stem and leaves. The existing comment "The stem is drawn before the leaves" then matches the code.

The main edge case is rng draw order. The interior scratch loop and the ice lumps both consume rng.NextDouble, and renaming must not reorder or drop any call. The lump loop still makes two draws per lump, radius first and then edge offset, matching its comment. The scratch start still draws u before v. Float results are unchanged as well: replacing a const float with the same literal gives the same arithmetic.

Nothing outside this file should need to change. Still, I should search the project for any other reference to HudWood.MedBand or SlotOuter that relied on the borrowed meaning. Since MedBand was referenced qualified, something else may reach it too. The constants themselves keep their names and values, so geometry callers are untouched.

For testing, the useful check is a golden-image comparison. Render each shape (Circle, Diamond, Hex), both gilded and steel props, each decoration case, and the interior at a few fixed seeds, then assert byte-identical bitmaps before and after. A further check is worth adding: temporarily altering SlotOuter or MedBand should change only slot and medallion geometry, and the bevel lighting, scratch placement and moss or stem colours should stay fixed.